The shop screen code no longer builds. It still refers to a user-type enum nested in NUserInstance and a selling-state enum nested in NProductData, but those are now shared top-level enums. The shop must compile again and keep its behaviour: staff-only chance button, skipping non-selling products.

The shop root GUI does two things with these enums today. It shows m_BtnChanceObj only when m_UserType is at or above NUserInstance.UserType.UT_Editer. In two product loops, it skips any NProductData whose m_SellingState equals NProductData.eSellingState.ProductSellingState_Hide. Those nested names no longer match the types the fields use. m_UserType is assigned straight from the server's user_type, and other screens already compare m_SellingState against NSellingState. So I point these checks at the shared enums: UserType.QA for the staff threshold, which is probably the level that matches the old editor tier, and NSellingState.None for the "do not list" state.

Comparing with >= still depends on the numeric order of UserType, so GM and Admin still pass if they sit above QA. I should confirm that order. The rest of the codebase is being moved to the same enums, so I make no local aliases here. A test should pin down two things: a QA user sees the chance button and a Normal user does not, and products with state None are excluded from both the listing loop and the removal loop.